The data-access tests that run a check against every CDA class each carry their own copy of the same loop. That loop collects failures per class and asserts at the end. This duplication should go away so that each test states only its per-class job. The reporting behaviour must stay the same.

Right now EveryDataAccessClassFiltersSortsPagesAndSearches loops over Entities.DataAccessTypes() and wraps each type in new Entities(type). It calls ListAndSearch inside a try/catch. When it catches a TargetInvocationException, it uses the InnerException instead. It records the type name with the message, then asserts that no failures were collected and lists them all. EveryDataAccessClassSavesReadsListsAndDeletes does exactly the same thing around RoundTrip. Each future test of this kind would copy the block again.

I'm moving the loop into a static helper on Entities, ForEveryClass, which takes an Action<Entities>. Each test then passes its method group. This keeps the important behaviour of collecting every failing class instead of stopping at the first one. A Theory with per-type data could also work, but it would change how failures are reported. Both test files lose their now-unused loops. The test should still show that one class failing does not hide the others, and that the message names each failing type.